Water-source heat pump and chiller units are checked against feature-string type names that no longer match the ones the rest of the project uses. Heat pump work such as loop-type listing lookups, the skip-performance table and validation therefore cannot rely on the type check. Heat pumps should be recognised consistently so they can be created, priced, saved and submitted end to end.

Today the listing lookup narrows the row by loop type only when `fs.GetFSType` equals `FeatureStringType.WSHP`. Feature A2 "0" means Water Loop, "A" Ground Loop, "B" Ground Water, and anything else keeps Water Loop. `GetSkipPerfromance` returns the `WSHP_Performance` table only for `WSHP`, and null for every other type. Other files spell the same heat pump type `WaterSourceHeatPump` and the chiller type `Chiller`. The feature-string types now go by `WSHPFeatureString` and `ChillerFeatureString`, so these checks have to use those names. I rename the comparisons rather than adding alias members, so that one type does not carry two names. The loop-type mapping, the Water Loop default and the null result for non-heat-pump units stay as they are.

The same rename is needed in the performance switches, the pre- and post-validation switches, the chiller feature-string check and the rating and update paths. Files that start importing `QUANOTO.UnitRatings` will probably need aliases for `Unit` and `FanType` to avoid ambiguity. A test should build a heat pump from its feature string and assert that its type is `WSHPFeatureString`. It should then price the unit, save it into an order and submit that order. Ideally it also checks that the skip-performance table comes back for a heat pump and null otherwise.